The ticket-info reader carries explicit numeric conversions that the compiler already does on its own, which adds clutter and analyzer noise. I want the purchase, remaining, recovery and refund totals read more simply, with exactly the same values as today.

When the code fills t_TICKET_INFO, it reads 購入計, 残計, 回収計 and 返金計 from sqlDataReader. It unboxes each as int and then casts it explicitly to decimal before assigning to Purchase, Remain, Recovery and Refund. Those properties are probably decimal. C# converts int to decimal implicitly and without loss, so the outer cast changes nothing. The same kind of tidy-up seems worthwhile elsewhere: an unused exception variable in a catch, and a local that only gets returned.

I drop the decimal cast but keep the (int) unbox. The reader hands back a boxed int, and unboxing it straight to decimal would throw InvalidCastException, so the intermediate int is required. The behaviour around DBNull stays as it is. These four columns are still cast without a null check, unlike パターン名 and 有効期限. A test should read a row with known totals, including zero and a large value, and confirm the four properties come out equal to the column values.